Video search result items throw null reference errors when the per-video detail has not loaded yet, or when it belongs to a previously shown video. Clicking a poster before its detail arrives crashes the play or jump path. Setting the 2D/3D and 180°/360° superscripts does the same. A favourite-status update broadcast to an item with no detail also fails, and so can one sent to an item that has since been destroyed. Items should play or jump using the display type they already have, show sensible superscripts, and ignore favourite updates until they are ready.

Right now `VideoSearchItem` reads `detail.vodInfo` with no null check in three places. The click handler passes `detail.vodInfo.displayType` to `VideoContentJumpManager.ContentJump` or `PlayVideoManagr.PlayVideo`. The superscript method compares `detail.vodInfo.zjVrPlayType` against "4" through "8". `OnUpdateFavariteStatusHandler` acts on any non-null parameters. Since `detail` comes from an asynchronous fetch, all three paths can run while it is still null. The item is also reused: when the data-setting method assigns a new `data`, the old `detail` stays behind. Before the new fetch returns, the item would report the previous video's display type and VR play type, which is wrong data and worse than a crash. So the data-setting method should reset `detail` to null as soon as `data` is assigned.

The fix is null guards with a fallback, not blocking the click until the detail arrives. The list data already has a `displayType`, so play and jump can use `data.displayType` whenever `detail` is null. In the superscript method I read `zjVrPlayType` once into a local, using an empty string when `detail` is null. An empty string matches none of "4" through "8", so no branch sets text, and the superscript labels probably keep whatever text they had. Both superscripts are still activated just above, so what shows before the detail arrives is worth a look. The favourite handler should do nothing until `detail` exists, because its body presumably compares against or updates the detail.

Nothing in the visible code removes the `UpdateFavorite` listener when the object goes away. `OnDisable` only unhooks `OnVRModeChanged`. A destroyed item could then still get favourite broadcasts and touch dead UI. I'll add an `OnDestroy` that calls `DispatchCenter.Instance.RemoveListener` for `DispatchType.UpdateFavorite`. I still need to check where the listener is added, to be sure the add and the remove pair up. `VideoRecommdItem` has the same pattern and needs the same guards, reset and `OnDestroy`. `PlaySceneLeftVideoThumbItem` passes `tempDetail.vodInfo.displayType` to `PlayVideo` and needs the same fallback to `data.displayType`.

Tests should cover four cases. First, clicking an item before its detail loads calls `PlayVideo` or `ContentJump` with `data.displayType` and does not throw. Second, after the item is reassigned to a new video, it no longer uses the old detail's display type. Third, the superscript method runs without error while the detail is null. Fourth, an `UpdateFavorite` dispatch sent before the detail loads, or after the item is destroyed, is ignored without error.